Every data-access call in the DalviTra layer hardcodes a 600-second command timeout. Changing it means editing dozens of call sites across many classes. We want a single project-wide timeout setting that all stored-procedure commands and adapters use, so it can be tuned in one place.

Right now each method that runs a stored procedure sets CommandTimeout to 600 by hand. Some of these calls go through a SqlCommand, and some go through a SqlDataAdapter's SelectCommand. In this class that covers rppsp_SHELF_LIFE_REQUIRED_HEADER_List and an ExecuteNonQuery call. The same literal appears in the site, status, shelf-life samples, shelf-life details and user-role classes. Nothing ties these values together, so they can drift apart, and none of them can be changed without touching every file.

Database_Connection already acts as the shared home for ConnectionString, so I'm putting a GlobalTimeout there and having every call site read it. I'm not adding per-class constants, because that would just move the scatter around. GlobalTimeout should probably default to 600 so behaviour stays the same. Whether it becomes configurable, and how it handles bad values such as zero or negatives, still needs deciding in Database_Connection itself. A test should check that a command built by these methods ends up with CommandTimeout equal to Database_Connection.GlobalTimeout. I still need to look for remaining hardcoded 600s in the files I haven't opened.